The unfolding tests for object-oriented and dynamic models only check structure today: node names, parents and sources. Nothing confirms that a domain built from a class with instances actually compiles and gives the right beliefs, and dynamic (time-sliced) domains have no coverage at all: window moving, evidence leaving the window, predictions beyond the window, and resetting the window. A wrong number here would go unnoticed. I want tests that compile these domains and compare beliefs against values worked out by hand, so regressions in the numbers are caught.

The existing test builds an outer class with two instances of an inner class, unfolds it into a Domain, and checks names, parents and GetSource for the instance nodes. It then deletes the ClassCollection and checks that the domain survives. It never calls Compile, so wrong tables in the unfolded domain would pass. One instance has its input bound to an outer node and the other falls back to the input's own table, so that test is the natural place to check both cases numerically.

Before deleting the collection, I compile and assert three beliefs, each worked out by hand with the arithmetic in a comment. I1.Y mixes the outer parent's distribution with Y's table to get .69. B depends on I1.Y and comes out at .845. I2.Y uses X's own table and comes out at .27. I compare to 9 decimal places. That is tight enough to catch a wrong table and loose enough for floating-point rounding.

For dynamic domains I need a small slice class. It has a node X with a temporal clone renamed X0, X0 as X's parent, and an evidence node E under X. I build it with the same Node helper the other tests use, then set X0's prior, and set X's transition table after adding the parent, because the table shape changes then. Unfolding with three slices should give T1.X0, T1.X, T1.E, T2.X, T2.E, T3.X, T3.E in that order. T1.X should be both T2.X's only parent and T1.X0's temporal master. Pinning that order checks that the clone exists only in the first slice.

The numbers come from the forward chain. P(X1=no) is .78 and P(X2=no) is .768, so P(X3=no) is .7608. With E1 observed in state 1, P(X1=no|E1) is about .541667, which makes P(X2=no|E1) exactly .625. Moving the window by one is the interesting edge case. The offset should become 1, the evidence on T1.E should no longer be entered, and after propagation the first slice should still show .625, because X0 now carries the filtered belief. That checks that evidence is absorbed into the clone and not simply dropped.

Predictions come next. With the window at times 2..4, two predicted steps are times 5 and 6. Carrying the chain forward gives .675, .705, .723, .7338. I read index 0 from X(2) and index 1 from X(3). That probably means predicted beliefs are available from any slice copy of the node, which is worth pinning down. Asking for index 2 must throw ExceptionUsage, because only two steps were computed. After InitializeDBNWindow and a propagate, the offset should be 0 again and X(3) should go back to the unconditioned .7608. That shows the reset also clears the absorbed evidence.

I delete the collection at the end, as the other tests do, so native resources are released. No production code is involved here. If any of these values disagree, the bug is in the library, not in the expectations, because each one can be checked by hand from the comments.